Interface code such as floating panels cannot tell when the screen's height has changed during the current frame, so it cannot re-lay itself out at that moment. It also has no simple way to express a screen point as fractions of the screen's width and height, which keeps placement independent of resolution.

AspectRatioHandler's Update compares Screen.width and Screen.height with the stored screenWidth and screenHeight and calls Fit when either differs. That knowledge stays inside the handler, so other UI code cannot learn that the height changed. I'll publish it as a static flag on UIHelper. Update sets the flag from the height comparison before Fit runs, because Fit probably updates screenHeight. LateUpdate clears it, just as it already clears newScale, so the flag stays true for the Update phase of that one frame. Listeners that read it in LateUpdate would miss it, which is worth stating.

I'm also adding a static ScreenPositionToRatio that divides x and y by Screen.width and Screen.height. Unity's screen size is never zero in practice. A test should resize only the height and check that the flag is true that frame and false after LateUpdate. A width-only resize should leave the flag false.